Saving a person's occupations loses data if any occupation in the list has no CBO set. The person's existing occupations get deleted, and only then does the save fail. The list should be rejected before anything is deleted, so the existing occupations stay intact.

The method builds a PessoaOcupacaoRepository and queries the existing occupations by pef_id. If there are any, it deletes them and commits first, then inserts each item of listaOcupacao. For each item, idCbo comes from ocp.cbo.cbo_id when cbo is present and from ocp.cbo_id otherwise. It is then cast to int for the PessoaOcupacao constructor. When both sources are null, that cast throws InvalidOperationException, but the old rows are already gone. I could null-check inside the loop, but that still runs after the delete. Wrapping everything in a transaction would mean more invasive changes to the repository.

Instead, I validate the whole list up front with the same rule the loop uses: prefer cbo.cbo_id, fall back to cbo_id. I throw an InvalidOperationException with a clear message, so callers that already catch that type behave as before. The comment about the cast also needs updating. A test should pass a list with one item lacking both cbo and cbo_id. It should check that the exception is raised and the person's existing occupations remain. An empty list should still pass the check.